When a charge attack runs out on its own without a parry, the charge timer drops below zero and stays there, and the recast never starts. A parried charge should be ready again at once; an unparried one should end cleanly and wait out its normal recast. The fight tests should also cover the rest of the battle mechanics that have no coverage today: jumps allowed per job, skill recast, skill objects that hit and then disappear, and the KO count raising the drop rate until a hit resets it.

In ActionControoler, Update counts chageTime down while it is positive. Once it reaches zero or below, Update calls CanselChage. CanselChage only acts when chageTime > 0 or doParyFlg is set. On natural expiry chageTime is already at or below zero, so without a parry nothing happens: chageTime is left slightly negative, retyageTime is never set to retyageMaxTime, and no recast runs. The parried case only works because doParyFlg happens to satisfy the second half of the condition. That same half also lets an outside call to CanselChage, made when no charge is running, zero retyageTime and clear the flag whenever doParyFlg is set.

The guard mixes two jobs. One is checking that a charge is actually running, which is what the button-driven cancel needs. The other is ending the charge, which expiry has to do unconditionally. I'll split them. The unconditional part moves into a private EndChage that zeroes chageTime, sets retyageTime to zero if doParyFlg is set and to retyageMaxTime if not, then clears doParyFlg. Update calls EndChage directly on expiry. CanselChage keeps its public name and calls EndChage only while chageTime > 0, so it no longer ends or resets anything when no charge is running. Simply loosening the guard to chageTime >= 0 would be fragile, because the last frame's subtraction can leave any small negative value. Calling the ending directly removes that dependence on the exact value.

The edge cases are timing. A parry landing on the frame the charge expires still gives an immediate recharge, because EndChage reads doParyFlg before clearing it. A cancel while charging behaves as before. The test should start a charge, optionally parry an enemy whose attack collider is active, and check that doParyFlg is set and Time.timeScale has dropped below 1. After waiting, chageTime must be exactly 0, and a second press must start a new charge only in the parried case. The second check probably relies on the charge button refusing to start while retyageTime is positive; I still need to confirm that in ChageButtonStart. I'm also assuming the charge lasts under the two-second wait, which I should check against its max time.

While I'm in the fight tests, I want coverage for the other mechanics. The jump test taps Jump four times with zeroed velocity and counts the upward impulses. The count should equal PlayerData.UnitDatas[unit, 9], checked for units 0 and 4. The recast test uses the first skill slot at 50 HP with a 15% heal. A second use one second later must change nothing, and a use after eleven more seconds must heal again. Another test equips a slash skill built from SkillDatas row 14. It checks that the PlayerSkill object deals the magic damage GetState computes against the enemy's magic defence, and that no SkillObj remains once the skill ends.

The KO test needs two killing hits to give a koCount of 2 and a drop text matching GetState.GetDropPar for that count. After the player touches an enemy, koCount and conboCount must both be back to 0, with the text reading 12.0%. That path probably shows or hides the KO and combo indicators and a small window. The test scene builder doesn't create KOcountObj, conboCountObj or shawtWindow on the battle view, so these would be null. I'll add them to the canvas with their tween components, give shawtWindow an Image, and start it inactive.

Every new test ends with Play.NoErrors so that an unexpected exception along these paths fails the test.